On an order line there is no way to attach a sub-line (format) that is saved along with the rest of the pending changes at commit time. There is also no way to drop such a sub-line again before it is saved. Users need to add sub-lines, and withdraw them when they change their mind, without the line being written early.

This action class already collects pending work in `_currentCommands` and exposes it through `Commands`. The other operations defer their changes to `CommitOrder`, so a sub-line should follow the same pattern. I will ask `_cmdFactory` for an `IAddSubOrderCmd`, set the given `ISideOrder` as its `Order` and `_order` as its `Receiver`, then queue it under the existing lock. I will not mutate `_order` directly. Writing the sub-line immediately would make it impossible to withdraw cleanly. If the factory returns an `IAddSubLineaCommand`, it also needs the `Bon`, which I take from `_order.Parent`. That cast yields null when the parent is not a `Bon`, and I still need to check whether the command tolerates null.

Removal searches the queued `IAddSubOrderCmd` entries for one whose `Order` is the same reference as the one passed in, and removes only the first match. If nothing matches, it returns a not-OK result. It probably relies on a `NotOK` alias for the failed state, which the enum gains alongside this. Tests should check four things:
- after an add, `Commands` holds a command with the right `Order` and `Receiver`;
- a removal takes it back out and returns OK;
- removing an unknown order fails;
- adding the same order twice and removing once leaves one command queued.